UI graphics can today only be fully greyed out or fully restored. Some icons are only partly available and need a softer, halfway grey so players can tell them apart from fully locked ones. Greying also reads clumsily at call sites and should read more naturally.

Right now SetImageGray is a plain static helper taking a Graphic and a bool. It returns early on null and otherwise sets the color to Color.gray or Color.white. There is no in-between state, so a partly available icon has to look either locked or normal. I'm adding a sibling helper that blends white and gray halfway with Color.Lerp at 0.5. It keeps the same null guard and the same reset to white, so turning either state off gives the same result. I considered adding a third state or a float parameter to SetImageGray, but a separate boolean helper keeps existing calls unchanged and keeps each call site readable.

I'm also turning both into extension methods on Graphic, and SetImageGray's flag now defaults to true, so image.SetImageGray() greys. The static call form still compiles, so existing callers should keep working, though I'll check them and update the ones that are meant to show the partial state. A test should check that a null graphic is a no-op. It should check that the half-grey colour equals the Lerp midpoint and that passing false restores white.